Scanning a plugin folder fails when the folder holds a native DLL, or an assembly whose types cannot all be resolved. The whole plugin listing breaks instead of just skipping that file. The scan should ignore such files and still list the valid plugins. It should also release the plugin instances it creates only to read their metadata.

Today the per-file scan calls Assembly.LoadFrom on the path and then iterates assembly.GetTypes() with no protection. A native DLL makes LoadFrom throw, probably BadImageFormatException. An assembly with unresolvable dependencies makes GetTypes throw ReflectionTypeLoadException. Either exception escapes the method and kills the listing for every plugin. I wrap both calls in one try block and return false on any exception, since such a file simply holds no plugins for us. I considered catching ReflectionTypeLoadException and using its partial Types array. But a half-loaded assembly is not worth trusting here, and skipping it is simpler. The existing MissingMethodException handling inside the loop stays as it is.

Each candidate type is instantiated just to read its metadata. That instance is never disposed, so I call tempPlugin.Dispose() after the info is recorded. This works because IAFTPlugin exposes Dispose, as the test's plugin implementation shows. The validity check on plugin info also needs a look. It uses `&= true`, which never clears the result, so a plugin with an empty version still gets listed. That check should fail when any field is empty.

A test should build a temp folder holding ExamplePlugin.dll, a fake native.dll, and an assembly containing a plugin that has an empty version. It should then assert that ExamplePlugin is listed and IncompletePlugin is not.